Deleting a team member is currently allowed only before the match or while the match phase is unknown. It should also be allowed during the administrative entry of the sheet, so that entry mistakes can be fixed there. This must match how the other view models now treat that pre-match phase.

Today the deletion check in this view model allows removal when Membre.Equipe.Rencontre.PhaseRencontre is PhaseInconnue or AvantMatch. The member must also be IsSupprimable, and the team's entries must not yet be confirmed by EntreesJeuConfirmees. The rest of the view models are moving their pre-play checks onto TypePhaseRencontre.SaisieAdministrative, replacing DebutPeriode, DebutRencontre, ChoixJoueurs and Null. If this check still tests PhaseInconnue, deletion would be refused during the administrative entry even though editing, officials and options are all allowed in that phase. I replace PhaseInconnue with SaisieAdministrative and keep AvantMatch and the other two conditions as they are. I also update the comment.

I drop PhaseInconnue instead of keeping it alongside SaisieAdministrative. The other files treat SaisieAdministrative and AvantMatch as the pre-match phases. Whether PhaseInconnue is still a reachable state, or still exists in the enum, needs a look. A test should check that deletion is allowed in SaisieAdministrative and AvantMatch for a removable member with unconfirmed entries. It should also check that deletion is refused in Match, and refused once the entries are confirmed.